Every typed table in the dataset class (Books, Genre, Publishers, Series, Authors, Book_Author, Drives, DriveHistory, Files, LocationHistory, ISBNPrefix) can be walked with foreach, but enumeration only yields plain objects. Callers have to cast each row to its typed row class, or repeat the row type in the foreach. LINQ methods such as Where or Select cannot be used on the tables directly. Enumerating a table should give back its own typed rows, so query code is cleaner, type-checked by the compiler, and does not depend on casts that are easy to get wrong.

Each of the eleven typed DataTable subclasses declares that it implements the non-generic IEnumerable and exposes a public GetEnumerator that returns Rows.GetEnumerator(). Because that enumerator is untyped, a foreach over, say, a BooksDataTable yields object. Any caller wanting BooksRow members has to name the row type in the loop or cast. More importantly, the LINQ extension methods from System.Linq target IEnumerable<T>. With only the untyped interface, callers would have to go through Cast<BooksRow>() or OfType first. The tables already know their row type exactly, since GetRowType and NewRowFromBuilder return the typed row, so the enumeration surface is the only place that loses that information.

The fix is to have each table implement IEnumerable<TRow>, with TRow being its own row class: BooksRow, GenreRow, PublishersRow, SeriesRow, AuthorsRow, Book_AuthorRow, DrivesRow, DriveHistoryRow, FilesRow, LocationHistoryRow and ISBNPrefixRow. The public GetEnumerator becomes the generic one and yields each element of Rows cast to the row type via a foreach-with-cast iterator. The non-generic IEnumerable.GetEnumerator is then implemented explicitly and delegates to the generic one. Since IEnumerable<T> extends IEnumerable, that explicit member is still needed to satisfy both interfaces. The file also needs a using for System.Collections.Generic, while System.Collections stays for the untyped IEnumerator.

I considered returning Rows.Cast<TRow>().GetEnumerator(). That would pull in System.Linq and allocate an extra wrapper for no real gain. A yield iterator is simple and has no dependencies. I also considered keeping the public method untyped and adding a separate typed accessor property. But then foreach would still pick the untyped public GetEnumerator, which defeats the point. Making the generic method the public one means foreach and LINQ both bind to it naturally.

There are a few edge cases. The cast inside the iterator relies on every row in Rows actually being the typed row. NewRowFromBuilder constructs the typed row, so rows created through NewRow or the New...Row helpers should all qualify. A plain DataRow imported some other way would throw at enumeration time instead of silently passing through as object, which is probably acceptable for a typed dataset. Enumeration is still backed by DataRowCollection, so modifying Rows while iterating should still fail the way it did before, only now lazily through the iterator. The iterator is deferred, so an exception from a bad row shows up during iteration, not when GetEnumerator is called. I don't see any reason DataTable itself would conflict with a public GetEnumerator, but the build will confirm that.

Callers should keep compiling. Code that wrote foreach (BooksRow r in table) still works, and code that iterated as object now gets a typed value, which is a narrowing for var. Existing explicit casts in callers become redundant but remain harmless. Any caller that stored the result of GetEnumerator in an IEnumerator variable also still compiles, since IEnumerator<T> derives from IEnumerator. Call sites with manual casting or Cast<> are worth checking and could be simplified later, but none of that has to change now.

A test should fill a couple of tables, for example Books and Book_Author with its composite key. It should check that the table can be assigned to IEnumerable<BooksRow>, that foreach and a LINQ Where/Count return the expected typed rows in insertion order, and that enumerating through a non-generic IEnumerable reference yields the same rows. It should also cover an empty table, which must enumerate to nothing without error.